The LaserStyle enum in the tracing geometry code offers a YXLinear member, but it is just another alias for CONTINUOUS. That suggests a Y-then-X traversal which does not exist. The option should go away so that no caller or configuration can select something that does not behave as its name promises.

Right now LaserStyle has two real values, ONOFF and CONTINUOUS, plus three aliases: ON_OFF for ONOFF, and XYLinear and YXLinear both for CONTINUOUS. Since C# enum aliases share the same underlying value, YXLinear can't be told apart from XYLinear or CONTINUOUS. A switch or a ToString call will never see it as its own thing. The name promises an axis ordering that nothing can act on, and that misleads whoever picks it. I considered giving YXLinear a distinct value and implementing the ordering, but that is a larger feature. Removing the alias is the honest option for now. I'll also change the comment from plural to singular, because only XYLinear is left.

Other files probably reference LaserStyle.YXLinear by name, or parse it from strings or settings. Those uses need a look and should map to XYLinear or CONTINUOUS. A test should check that parsing "YXLinear" no longer succeeds, and that XYLinear still equals CONTINUOUS.